When the active account is being removed, the loop that promotes another account to default uses the one-letter names `l` and `c`, which are hard to read. I want descriptive local names so the promotion logic is easier to follow and maintain, with behaviour left exactly as it is.

When the selected line's account has `active == 1`, the code fetches `core.getAccounts()` into `l`, walks it, casts each item to `PrinelioSipAccount` as `c`, and calls `setDefaultProxy()` on the first one whose `UserName` or `Domain` differs from the selected account. Then it breaks out of the loop. The logic is fine, but `l` is easily misread as `1`, and `c` says nothing about what it holds. I'll rename them to `accounts` and `current`. Renaming is enough here. Restructuring the loop, for example into a LINQ `FirstOrDefault`, would change the shape of code I only want to make clearer.

The `as` cast followed by a direct member access would still throw if an item weren't a `PrinelioSipAccount`. That is existing behaviour, so I'm not touching it in a pure rename. Both locals are scoped to this block, so nothing else needs updating. There's no new behaviour to test. A build, plus a check that removing the active account still promotes the first other account to default, is enough.